The injection loop counts and logs injections, but its counters are named `processedSequence` and `totalSequences`. That makes the "N of M" progress message hard to read and easy to misunderstand. The names should say what is actually being counted, with no change in behaviour.

The loop walks the samples and their injections and skips any injection whose name is not in `injectionsFound`. For each match it increments a counter and logs "Processing injection '…' (N of M)", where M is `injectionsFound.Count`. Both values count injections, yet they are called `processedSequence` and `totalSequences`. Anyone reading this code could think it tracks sequences. The existing comment already explains that skipped injections still use up a progress number, so the naming is the only confusing part. I'll rename them to `processedInjections` and `totalInjections`. The increment stays where it is, before the `HasLinkedProcessingMethod` check, so the "3 of 5" behaviour the comment describes is unchanged.

In the spectrum code, `spectraMap` is really a list of retention times that stays index-aligned with `spectra`. I'll rename it to `spectraTimes` and update its comment to match. These are pure renames of local variables, so the log text and the output should be identical. Any test only needs to confirm that the progress message and the written files don't change.